The gamepad navigation code uses misleading names. The helper that picks the first focusable control is named as if it checks size, but it actually checks usability and skips scroll viewers. Some locals are also unclear ("landmines", "poll", "f"). Rename these so readers understand what focus selection does, with no change in behaviour.

FirstSized returns the first control that passes Usable and is not a ScrollViewer. The name suggests a size check, so anyone reading FocusDefault in OverlayView or in GamepadNavigator gets the wrong idea of why a button is picked. I'll rename it to FirstUsable, which matches its doc comment ("the first usable control"). Because it is internal, the rename reaches OverlayView.FocusDefault as well as the three call sites inside GamepadNavigator's own FocusDefault. I should probably search the rest of the project for other callers so the build doesn't break.

While I'm in GamepadNavigator I'll tidy the nearby names too. The loop variable over drained is an event, not a poll, so I'll call it padEvent. The padFocus candidates become preferred, and f in Refocus becomes focused. Everything here is a rename, so the logic stays the same. Existing focus tests should pass unchanged. One test is still worth having: a padFocus button should win over the first button, and scroll viewers should be skipped.